The header setup method has a parameter named with a doubled trailing underscore, MainHeaderFlag__. Every other parameter uses a single underscore, and its doc comment repeats the odd spelling. Make the naming consistent so readers and IDE hints see one convention across the shared header code.

HeaderSetting takes three bools. Two of them, BackButtonFlag_ and RightButtonFlag_, follow the single-trailing-underscore style. The first is MainHeaderFlag__, with two underscores, and the XML param tag matches that spelling. Behaviour is fine: the value goes straight into _Main.SetActive, and each part is toggled on its own. The only problem is the inconsistent name, and it leaks into the generated documentation and parameter hints. I rename it to MainHeaderFlag_ in the signature, the param tag and the SetActive call. I don't add an alias or keep the old name, because the rename breaks only callers that pass it as a named argument.

A parameter rename only breaks callers that pass it as a named argument, MainHeaderFlag__: true. I'll search the project for that, since anything found there needs updating. A getter elsewhere, getModelListId__, has the same doubled underscore and gets the same cleanup; its callers use the property name directly and must be updated. No test is really needed beyond compiling and confirming the header still toggles each part independently.